The end-of-game winner display checks the winner code against bare numbers 1 and 2, so readers must guess which side each number means. We want these checks written in terms of the named red and blue winner values, with the labels shown unchanged.

Right now the winner label logic in MiddleData compares `winner` against the literals 1 and 2, crossed with `m_data.ClientTeamID`. Winner 1 sets the red-victory string and winner 2 sets the blue-victory string, whichever team the client is on. The numbers carry the meaning with nothing to name it, which is the same problem I'm clearing out elsewhere: the draw check in ResultSequence, the death substates in DeathMaskMgr, and the message color codes in BattlePanel and HorizontalHPSlider. I'll compare against the red and blue members of the winner enum, cast to byte so they match the type `winner` probably has. I'll keep the existing branch structure so the label results stay exactly as they are.

The main risk is a value mismatch. The red member must equal 1, blue must equal 2, and the draw member used in ResultSequence must equal 3, or the behaviour silently changes. I still need to check those enum values and the declared type of `winner`. A test should check that winner 1 gives the red-victory text for team 1 and for team 2, and that winner 2 gives the blue-victory text for both teams.